Several local variables in the death-cloud code have names that say nothing about what they hold. In the method that builds a player's score marker they are called a and b, and in the helper that pulls a short surname out of a name one is called yach. Anyone who reads or changes the marker placement or name trimming has to work out what each variable means first. I want these locals renamed so the code reads on its own, with no change to how markers are placed or how names are cut.

In CreateUserScoreCloud, a holds the score read from PlayerPrefs, using "LastFlight" when the key is "LastScore" and "Player " plus the key otherwise, with 0 meaning nothing is stored. b holds the plane's current score from PlaneController.getSelf(gameObject).getScore(), or 0 when there is no controller. The marker's x is (a - b) * 2 plus the generator's x, and a is also what ends up in DeathScore.score. So I am calling them savedScore and currentScore. In the surname helper, yach is length minus the index of the first space, capped at 4, and it sets how many characters come after the space. tailLength fits it.

This is a pure rename. I'm keeping the expressions, the z of 13.85, the Random.Range on y, the cap of 4 and the Mathf.Min bound exactly as they are. That means leaving alone the repeated getSelf call, the odd spacing before currentScore, and the Debug.Log in the helper, because cleaning them up would mix behaviour or style edits into a rename. The surname helper has some suspect edge cases, such as a name with no space, where IndexOf returns -1. I'm not fixing those here, because the rename should not change what the helper returns.

Other scripts in the same pass get similar renames: winBarier becomes wonChallenges, num becomes distance, and isPriceHarder becomes saveMePrice. I need to check that no other code in this file still uses the old names. A test should pin down that a saved 150 against a current 100 still puts the marker 100 units ahead at z 13.85. It should also check that a saved 0 still makes no marker, and that the surname helper returns the same substring for a typical "First Last" name.